Many source files across the EvreTix client carry `using` directives for namespaces they no longer reference. These produce compiler and IDE noise, suggest false dependencies between modules, and make it harder to see what each file really relies on. Clean them out without changing behaviour.

In this file, the directives for EvreTix.Doc.Cptn, EvreTix.RTFDoc.FromF1C and EvreTix.Doc.Assist appear to be leftovers: nothing in the file probably resolves a type through them any more. I'll drop just those three and keep the neighbouring imports such as EvreTix.Nakl, EvreTix.Doc.DocProps and MELVILIA.Utils.File.CSV, which the code still seems to use. The same sweep covers many other files that have similarly dead EvreTix, GD.MELVILIA, ZvitEDI and ScintillaNET imports.

Unused imports have no runtime effect, so the real risk is compilation. An extension method or a type with the same simple name might come only from one of these namespaces, or a second namespace might be needed to settle an ambiguous name. A plain rebuild of the solution checks this, and it is the main thing to verify. Existing tests should pass unchanged, and no new test is needed. I won't remove project references yet. Whether any assembly becomes fully unreferenced still needs a separate look.